The infraction detail form calls shared helpers by bare name: the hh:mm formatting, the hh:mm-to-minutes parsing and the faded colour helper. A reader cannot tell where they come from. The calls also depend on those names resolving implicitly, which becomes fragile as the shared helpers are being organised under their owning modules. Every such call in this form should name the module it belongs to, matching how the infractions list form is being brought in line. What the user sees must stay the same: the times, the summary total of the Temps column, and the activity colours.

Right now frmInfraccionesDetail fills the detail lines with unqualified calls. For REAL_WORK_TIME and CONTINUOUS_DRIVING it calls Format_hhmm on ValorActual and ValorLimite. The custom summary for colTemps adds up getMinutesFromHHMM of each cell's text and formats the total back with Format_hhmm. The row style gives the Driving, Available, Rest and Work activities a fill colour from getLowColor(0, …) with the matching My.Settings colour. All of these compile only because the names resolve implicitly to members of a shared helper module. Judging by the other references in the project, that module is probably Common, since MSSQLAuthentificationType is already reached as Common.MSSQLAuthentificationType elsewhere.

The need is about naming, not behaviour. The frmInfracciones list form is being moved to the same style. Its styling calls go through Estil, the driver combo through Xofer with Xofer.Xofer_Tag, and its colour calls through Common.getLowColor. If the detail form keeps bare names, the two forms diverge. It could also stop compiling if the implicit resolution of these helpers goes away or another member of the same name becomes reachable. Naming the module at each call removes that dependency and makes the helper's origin clear where it is used.

I could instead add an Imports line at the top of the file, or leave the project-level resolution alone. Neither makes the call sites say where the helper lives, and both leave the file exposed to an ambiguous name later on. Explicit qualification is also what the sibling form now does, so I follow it. I am not touching the helpers' signatures or moving any logic, so the qualified calls pass exactly the same arguments.

The Temps summary is the edge case that needs care. It parses hh:mm text back to minutes and formats the accumulated minutes again at Finalize. Both ends must reach the same pair of helpers, so I qualify both in the same way and the round trip stays consistent. The Porcentaje line keeps multiplying by 100 with the "{0:##0.00}%" format, and that does not change. In the row colouring, the BackColor per activity is still the level-0 variant of each setting colour. The two colours set for every description cell afterwards also stay unchanged.

Other files probably still call these helpers bare. Each remaining caller of Format_hhmm, getMinutesFromHHMM, getLowColor and the Estil and Xofer helpers needs a look, so the whole project builds once implicit resolution is no longer relied on. In this file I only qualify; no other statements change.

For verification, the project has to build with these names qualified. A test should pin down the visible output. Detail lines for a REAL_WORK_TIME and a CONTINUOUS_DRIVING infraction should show the same hh:mm strings for given ValorActual and ValorLimite. The Temps column total for a set of rows should equal the hh:mm sum of their minutes. Rows for Driving, Available, Rest and Work should get the same level-0 colours derived from their settings. Percentages should still render a fraction like 0.125 as 12.50%.